The logon session lookup in the token information helper leaks the Windows identity object it gets the token from. Every call leaves behind an undisposed identity and its token handle, so the handles build up in long-running processes. Each call should release the identity once it is done.

Right now GetLogonSessionId calls GetIdentityToken to get the handle it passes to GetTokenInformation. That helper probably creates a WindowsIdentity internally and returns only its Token, so no caller can dispose the identity that owns the handle. The handle is then used for both GetTokenInformation calls, and the identity has to stay alive until those calls finish. I'd rather not dispose inside the helper, because that would close the token before it gets used. So I'll call WindowsIdentity.GetCurrent directly in this method, keep the identity in a local that is declared before the try, and read Token from it.

Disposing belongs in a finally block with a null check. The code after GetCurrent can throw, and the existing catch only writes a warning, so the cleanup has to run on the failure path too. I'll keep the rest of the method as it is. Other callers of GetIdentityToken probably leak in the same way and still need a look. A test should call the method many times and check that the process handle count stays flat, and that it still returns a session string.